In the auction type list, clicking Rename after sorting the grid by a column header renames the wrong auction type. The handler assumes the visible row order matches the order of the auction type list, and sorting breaks that. It can also read the selected row, not the row actually clicked. Clicking Rename on a row should always act on the auction type that row displays, whether or not the grid has been sorted.

Right now dgvItems_CellClick takes the index of the first selected row and uses it directly as the index into modScoreboard.AuctionTypes. The summary on LoadAuctionTypes even says CellClick depends on the row index matching the list index. That only holds until a header click sorts the grid. After a sort, row 0 may show a type that sits anywhere in AuctionTypes, so Rename looks up the wrong CurrentFileName and renames the wrong type. Using SelectedRows instead of e.RowIndex also ties the handler to the selection, not to the cell that was clicked.

I could stop the columns from sorting, which is how frmAuctionListEdit is being handled. But sorting a list of names is useful here, so I'd rather keep it. Instead I will read the AuctionTypeName cell of the clicked row, via e.RowIndex, and find that name with AuctionTypes.IndexOf. Names are the file-name keys, so they should be unique and the lookup is unambiguous. frmCharsEdit gets the same treatment, matching CharText against CharsListSorted. The existing e.RowIndex < 0 guard still skips header clicks. If the name were somehow not found, IndexOf would return -1 and Item(-1) would throw. That should not happen while the grid is rebuilt from the list, but it is worth keeping in mind. The comments on the class and on LoadAuctionTypes need updating so they no longer promise that row order equals list order.

A test should sort the grid descending, click Rename on one row, and check that the type whose name that row shows is the one renamed.